The business-layer voucher-type lookups still produce lists of the old FControls ID/name type, while the rest of the BL is moving to the shared ID/name pair type in the common data structures. This file should use that shared type and drop its private SQL-escaping copy, so the project builds consistently.

Right now the voucher-type check here calls GetVTypesByBaseVType with the base types "6400,1792,2048,4096,3840,4608,4864" and holds the result in a List<FControls.IDName>. A null list means the lookup failed, and the check passes strErr back as its error. Other BL classes are switching that lookup's result to IdNamePair, and BLPreferences is becoming partial and losing its own EscapeSql. So this declaration has to follow the new return type, or the file stops compiling. The null check and the later use of ID on each entry carry over unchanged, because only the element type changes.

I'm also dropping the private EscapeSqlLiteral. It doubles single quotes and turns null into an empty string. BLPreferences' EscapeSql doubled quotes too, but it returned null for null. Before relying on whichever helper is left, I still need to check every escaping call site in this file and make sure null inputs behave the same. A build confirms the type change. A test should pin that a failed lookup still reports its error, and that quoted input is still escaped the same way.